The coverage check for existing path reinforcement in the LIRA path-reinforcement tool reads the wrong parameters from PathReinforcement elements. It asks for a rebar analytical length and a rebar host id, which path reinforcement probably does not carry. The bar length then falls back to zero and the host is not found. On top of that, the covered band is assumed to lie on the opposite side of the path from where the placer grows the bars. The result is that existing reinforcement is not counted as covering zones it does cover. I want this check to read the real bar length and host and to test the correct side, so that coverage matches what the placer produced.

Today the coverage code reads the bar length through REBAR_ANALYTICAL_LENGTH and the host through REBAR_ELEM_HOST_ID_PARAM. It does this both in the collection loop and in GetHostPlaneNormal. These are rebar-element parameters, and on a PathReinforcement they probably come back null. The fallbacks then hide the failure. The bar length becomes 0.0, and the comment already says that shrinks the band to the trajectory line itself. The host id becomes InvalidElementId, so the normal comes from a fallback rather than from the host. The sibling placer code is being moved to PATH_REIN_LENGTH_1 and HOST_ID_PARAM as well, so I use the same parameters here. That way both paths agree on what a path reinforcement's length and host are.

The second problem is in IsCoveredByPR_NoAnch_Asym. It accepts points with a projection along u from -BarLenFt up to 0. The doc comment describes this as running from minus the bar length up to zero along the bar direction. I am changing the bounds to 0 to BarLenFt and rewording the comment to match. I am not making the band symmetric, because the method is explicitly asymmetric and the bars really do sit on one side. Widening the band would wrongly count zones on the far side as covered. The trajectory half-length k = TrajHalf stays as it is. The u.Negate() orientation step before the bounds also stays, and I need to check that it orients u toward the bar side consistently with the placer's sideSign logic.

What to watch: a PR whose length parameter is still missing still yields a zero-width band. That is acceptable, but it should be visible. A test should place a path reinforcement on a slab with a known bar length. Then it should assert three things. A zone fully inside [0, BarLen] along the bar direction and within TrajHalf along the path is covered. A mirrored zone at negative offsets is not covered. A zone straddling the band edge is not covered.